Several UI test classes each carry their own private helper that checks whether a screen element exists and is active in the hierarchy. The copies have already drifted apart: the guild tests' version strips a trailing slash from the path and the others do not. A path written with a trailing slash therefore behaves differently depending on which test class it appears in, and every new test class tends to add yet another copy. I want one shared visibility check on the test harness that all suites use, with the guild tests behaving exactly as they do today.

Right now at least four test classes define a private static `Shown(string path)`. Each looks up the object with `Player.FindPath` and returns true only when the object is not null and `activeInHierarchy` is set. The bodies are almost identical. The guild tests' one-line version differs in one way: it calls `path.TrimEnd('/')` before the lookup. The cross-server, activities and camp/PK copies pass the path through unchanged.

That difference matters in the guild tests. They call `Shown(I)`, `Shown(C)` and similar on prefix constants that are used elsewhere as `I + "ConfirmBtn"` or `C + "CloseBtn"`, so those prefixes probably end with a slash. Asking whether the whole panel is showing therefore depends on the trim. If I moved the helper without the trim, `Assert.False(Shown(I))` could pass for the wrong reason: the lookup would fail on the slash and return false even while the panel is still up. That is the most dangerous regression here, because it hides failures instead of causing them.

I want one static `Shown` on `Play`, the disposable harness object every test already opens in a `using` block. The tests reach for it next to `p.Click`, `p.Type` and `p.Screen`, so it belongs there. I'm making it static rather than an instance method because it only needs `Player.FindPath` and no state from a particular `Play`. That also lets the guild test's `Wait(() => Shown("UI Root/TipPanel(Clone)"))` lambda keep working without capturing `p`. A separate static utility class would also work, but it would give the suites one more thing to import for a single method. The shared version must include the trailing-slash trim. That is a superset of the other copies' behaviour: a path with no trailing slash is unchanged by the trim, so the three suites that never trimmed see identical results.

The remaining work is mechanical. I delete the private helper in each class and rewrite every call as `Play.Shown(...)`, including the compound assertions in the fight-report tests that chain several checks with `&&` and `!`. After removing the local helpers, some files may no longer use `GameObject` directly, which could leave an unused `using`. Those need a look, though that is harmless either way. There are other suites beyond these four, and each still needs to be checked for its own private `Shown` so that no copy with slightly different semantics survives.

A few edge cases are worth keeping in mind. First, an inactive parent makes a child report not shown even when the child itself is enabled, because the check uses `activeInHierarchy`. Second, a null return from `FindPath` counts as not shown, so a destroyed panel and a hidden one look the same. Tests asserting `False` accept either, and that is intended. Third, the trim removes all trailing slashes, not just one, which is fine for path strings.

For verification, the existing suites should pass unchanged. The cases that pin the behaviour down are the guild assertions on bare prefixes, such as `Assert.False(Play.Shown(I))` after confirming the input dialog and `Assert.False(Play.Shown(C))` after confirming the tip panel. The most useful addition is a small check that `Play.Shown` returns true for a visible panel when given its path with a trailing slash. That proves the trim is not silently lost and that the negative assertions cannot pass just because the lookup misses.